In the address book merge handler, the local variable that holds the contacts loaded from the second selected book has the same name as the field holding the group list. This shadowing makes the code confusing and error-prone, and it needs a comment to explain it. Rename the local so the field is no longer hidden, with merge behaviour unchanged.

In button_Merge_Click, I declare a local Hashtable called phoneAddrBookGrpList and fill it with the contacts loaded from fileB via loadFromFile_BookFotFile. The class already has a field with that exact name that maps group names to file paths. The local hides it, so the ContainsKey check and the lookups for fileA and fileB must say "this." explicitly, and a comment warns readers about it. One dropped "this." would use the contact table in place of the group list, or fail to compile on a still-unassigned local. Nothing is broken today, but the trap is real.

I'll rename the local to phoneAddrMergeFrom, which says what it holds: the book whose entries are merged into phoneAddrToMerge. I'll update the declaration, the assignment, the null check, and the foreach source, and drop the now-pointless comment. The "this." qualifiers stay, since they are harmless and the field access is unchanged. This is a pure rename. A merge of two books should produce the same merge and add counts as before, and a missing selection should still show the same message box.